Two traps misbehave. An archer facing the other way fires at a climber slightly above its arm, but the arrow does not head toward him the way a normal archer's does, so the two sides play differently. Collapsible grips also look wrong: before anyone grabs one, the player should see the intact grip, and only after it snaps should the broken base and debris appear. At present the intact grip is not what shows. Both sides of the archer trap should behave the same, collapsible grips should look right before and after snapping, and the rule tests should catch either problem if it returns.

The current archer rule test clears the arrow list, puts the player in HANGING and adds one archer at (-150, 0). It then runs three update and draw passes and checks only that the archer is RELOADING and that one visible "arrow" sprite exists. It never checks which way the arrow moves, and it never tries an archer on the other side. That is why a flipped shot can go wrong unnoticed. In Arrow, the flipped branch negates only the cosine part of the velocity and keeps the sine part as it is. In ArcherTrap, fAngle is a local that is set to 0 on every Update. I plan to make the flipped arrow negate both parts, because the mirrored aim puts the nocked arrow on the far side of the arm. I also plan to make fAngle a field so the aim probably carries over between updates. The other option is to mirror the angle before taking the sine. Negating the whole vector is simpler and matches the comment I am writing.

To test this, I loop over fSide = 1 and -1. On each pass I place the climber at (150·fSide, -25) and the archer at (-150·fSide, 0). The old test cleared only the arrow list. I need to call CleanUp on the previous ArcherTrapManager and then build a new one, because otherwise the first pass's arrow sprites stay visible and Assert.Single fails. After three passes I keep the existing RELOADING and single-arrow checks. Then I record the arrow sprite's y, run one more update and draw, and assert that y has increased. That checks the arrow's first movement is the same for both archer orientations.

For collapsible grips, CollapsibleGrip.Draw always draws gsBase and gsDebris after its first pass and draws gsWhole only in that first pass. Update's visibility choice therefore has no effect on what appears on screen. I will draw gsWhole, gsBase and gsDebris only when their bVisible flag is set. That lets Update decide what the player sees, instead of adding new state checks inside Draw. Separately, the manager removes FINISHED grips without cleaning them up, and its loop skips the next entry after a removal. I will call CleanUp on the finished grip and step the index back.

The new test adds a grip tied to a _NOTHING grip at the camera centre. It runs three updates and draws and expects only "collapsible_whole" to be visible. It then sets iGripID to 0, attaches with ATTACHING and one update, and switches the player to JUMPING. After two more passes it expects "collapsible_base,collapsible_debris" and the linked grip INACTIVE. The joined string depends on sprite list order, so that expectation assumes the base is created before the debris.